The plugin store sheet needs to open at the store address from the build configuration, with the current theme, the user's language and the login token appended as query parameters. Today the store's URL value source declares the services it reads (build configuration, login state, stored auth token, culture, language repository, theme) but does not receive them when the container builds it, so the store cannot be opened at the right address. The address should also be recalculated when the user logs in. A test should guard this, because a wrong URL leaves the user with an unthemed, untranslated or logged-out store.

PluginStoreUrlValueSource is a ValueSource<string> whose CalculateValue starts from _buildConfiguration.WebViewPluginStoreUrl. It holds private readonly fields for the language repository, the theme provider and the other services it uses. Nothing yet assigns those fields in a constructor the container can call, so resolving IPluginStoreUrlValueSource probably yields an object that cannot compute its value. The Android store sheet binds its web view to the view model's Url, so a broken source leaves that sheet with nothing to load.

I want to give the source a constructor that takes IAddParametersToUrlServiceIfNeeded, IBuildConfiguration, ICIdLoggedInUserService, ICIdLoginPersistenceService, ICurrentCultureService, ILanguageRepository and IThemeProvider, and stores each one. The container can then wire it the same way it wires the app's other services. In the same constructor I subscribe to _cIdLoggedInUserService.LoggedIn, so that a login after the value was first read produces a URL with the new token. The OnLoggedIn handler still needs a look to confirm it invalidates the cached value. A property-injection or lookup approach would hide these dependencies, and constructor injection makes them explicit and testable.

The test should resolve the real source through an ExportContainer built from the view-models assembly and the assembly containing ILanguageRepository, so the real language repository and URL-parameter service take part. I register stubs for IBuildConfiguration (store address), ICIdLoginPersistenceService (TryGetAuthToken writes "t0k3n" into its out argument and returns true), ICurrentCultureService ("ru-RU") and IThemeProvider (Theme.Dark). I also register plain stubs for ICIdLoggedInUserService, IPlatformKindProvider and IShowDevelopmentFeatures, which other resolved services probably require.

The test pins down the exact string "https://store.example/web-plugins?theme=dark&lang=ru&token=t0k3n". That fixes the parameter order, the lowercase theme name, the reduction of the culture "ru-RU" to the two-letter language "ru", and the presence of the token. Missing tokens and the login-event refresh are edge cases this test does not cover, and may deserve their own tests later.